The compilers hard-code the byte sizes of the serialized structures they write and read back. The Mega Drive sound bank, for example, assumes every sound record is 28 bytes. If a structure's layout changes, these numbers silently drift out of sync. Records then get misread or miscounted in the output ROM. Each structure's size should come from one authoritative place rather than being repeated as magic numbers.

In the XGM/Pico path, the compiler finds how many sounds the bank holds by dividing soundBank.OutBytes by the literal 28. It then walks the ROM at i * 28 + soundBank.RealOffset, reading each Scorpion_Project_Sound, setting sfx_ptr from SoundSamples[i].RealOffset, and writing it back. When the null sound entry is set up, it is serialized with Functions.GetBytes using the same literal 28. All three places must agree with each other and with the actual field layout of Scorpion_Project_Sound. Nothing ties them together, so a new field would break the patch-up loop and no error would be raised.

I'll replace each 28 with a size constant exposed on Scorpion_Project_Sound itself. Other structures such as Scorpion_AnimationFrame, Scorpion_AttackData and the cartridge bank record are getting the same treatment elsewhere, so this keeps one convention everywhere. I still need to confirm that the constant on Scorpion_Project_Sound equals 28 and matches what FromByteArray consumes, so the output stays byte-identical. A worthwhile test serializes a default Scorpion_Project_Sound and checks that its length equals the constant. It should also check that a bank of N sounds yields N iterations in the sfx_ptr fix-up.